In the code that writes backup file records to the database, the "@Filename" parameter is filled by calling ToString() on values that are already strings: sFinalFilePath in the batch and final-list paths, and sFilename in the two exception-logging paths. This adds noise and hints at a conversion that never takes place, which can confuse anyone reading or maintaining this command setup. These redundant calls should go so the parameter lines say plainly what they pass. Database behaviour must not change.

In four places this file builds an SQL command and adds "@File" and "@Filename" parameters. In two of them, sFinalFilePath is first assigned from Filepath.ToString() on an item of lstBatch or lstFinalList, so it is a string before the parameter is built. "@File" then gets sFinalFilePath.ToUpper() and "@Filename" gets sFinalFilePath.ToString(). The two exception-logging blocks do the same with sFilename. It is probably a string too, since it is passed to ToUpper() for "@File" just before. Calling ToString() on a string returns the same instance, so the extra call adds nothing.

My plan is to pass sFinalFilePath and sFilename straight into AddWithValue for "@Filename" and leave every other parameter as it is. I am not touching the ToString() on Filepath where sFinalFilePath is assigned, because I would have to check Filepath's declared type first. I am also leaving the ToUpper() on "@File" alone, since that one really changes the value.

The one behaviour difference is with null. Calling ToString() on a null string throws a NullReferenceException, while passing null to AddWithValue does not throw at that line. But each of these lines comes right after a ToUpper() call on the same variable for "@File", which would throw first on a null. So the observable result stays the same. If sFilename turns out to be some non-string type, this still compiles, because AddWithValue takes any object, so the compiler will not flag it. No other file needs changing. A useful test would write a batch record and an exception record, then check that the stored Filename column exactly matches the original path, case included, while the File column stays uppercased.